In GameCore, the fields that track the fade of the centre message are called color_timer2 and msg_time2. The trailing "2" only shows that they are a second copy of the fields for the regular message. Anyone reading the fade code has to work out which text element each pair belongs to. The names should say outright that they drive the centre message, and the fade behaviour should stay exactly as it is.

GameCore holds two fade timers. One is color_timer with msg_time, which fades txt_message. The other is color_timer2 with msg_time2, which fades txt_message_center. In Update, each text's colour is lerped from clr_transparent to clr_set by the ratio of its timer to its duration. Timer() counts each timer down by Time.deltaTime and clamps it at 0. The centre-message setter assigns message, resets the colour, and sets both color_timer2 and msg_time2 to t. The code works, but the numeric suffix hides the pairing with txt_message_center. I want to rename the pair to color_timer_center and msg_time_center to match that field's name. I could also merge the two timers into a small struct or per-text helper, but that is a larger restructuring than the problem calls for, so a plain rename is enough.

The fields are private (no access modifier), so the rename should stay inside this class. I still need to search the project for any string-based or reflective references, and probably check that nothing serialises these names. Every use has to change together: the lerp in Update, the countdown in Timer(), and both assignments in the setter. A missed one would either fail to compile or leave a stale field behind. Nothing else should change in behaviour. A quick check should confirm that a centre message still appears at full colour and fades out over t seconds, and that the two messages still fade independently of each other. The obstacle, coin and fuel spawning code elsewhere gets the same treatment, with okt renamed to offset.